The card-selection tutorial screen has misspelled and cryptic names that make it harder to read and search. A private method is spelled "InitCardSelecter", a parameter is "newCenterdObj", and the scroll navigation and request code uses throwaway names like "tmp", "obj" and "r". The same kind of cleanup is going on across the tutorial and UI code. Names here should be spelled correctly and say what they hold, with no change in behaviour: the OK button, previous/next navigation, centering and the card-selection request must all work exactly as before.

The class already does what it should. OKButton hides the info window and calls InitCardSelecter, which turns on the card selector. ChangeCenter reads the ValueHolder intValue from the newly centered object, builds a Card, updates the icon and name label, and calls UpdateArrow. PreviousButton walks the children of the scroll view, remembers the last one in tmp, and centers on it when it reaches the currently centered object. NextButton sets a flag when it finds the centered child and centers on the one after. The select request is held in a local named r. Nothing is broken. The trouble is the names: "Selecter" and "Centerd" are misspellings, and tmp, obj and r hide what they mean.

I am going to rename only, and keep every change local to this class. InitCardSelecter becomes InitCardSelector. It is private, so OKButton is probably its only caller, but I should search the project to confirm nothing else refers to the old spelling. The field cardSelecter has the same misspelling, and I am leaving it alone on purpose. It is probably a serialized reference wired up in a scene or prefab, so renaming it could drop that reference. Making it safe would take FormerlySerializedAs or editing the scene, which is more than this cleanup needs. PreviousButton, NextButton and OKButton are public and probably bound to UI events, so they keep their names too.

For the locals, tmp becomes previous and obj becomes child in both navigation loops, and the request local becomes request. That matches the renames in the other tutorial and menu controllers, which now use request for IRequest locals. The summary comment on PreviousButton says "on the first child tmp is still null", so it has to say previous now or it will point at a name that no longer exists. The note on InitCardSelector about duplicate icons on a second call is still true and stays as it is. The parameter newCenterdObj becomes newCenteredObject.

Edge cases stay exactly as they are. On the first child, PreviousButton still calls CenterOn with null, and on the last child NextButton still finds no next child and does nothing. I am not changing either behaviour in a rename. ChangeCenter still fetches the ValueHolder twice, and I leave that alone so the change stays purely textual.

No test needs new assertions, because the behaviour does not change. What matters is that the project still compiles, that no prefab loses a reference, and that the existing tutorial flow still works: the OK button opens the selector, previous and next move the centered card, and selecting a card still sends tutorial/card with selectCardNo.